In colouring modes 3 and 4, each bar is painted by where its close sits against a band. Below the lower edge is dark red, at or above the upper edge is blue, and inside is gold. A close that lands exactly on the lower edge (mn1 in mode 3, mn2 in mode 4) while that edge is below the upper one matches none of the cases. The bar is then drawn with no colour at all. Such a close should paint gold, so that every bar gets a colour. The same fix is wanted in the sibling indicators that use this scheme.

In mode 3 the close is tested against mn1 and mx1 by three pairs of formulas. AA17 and AA18 paint dark red when CLOSE < mn1. AA19 and AA20 paint blue when CLOSE >= mx1. AA21 and AA22 paint gold only when CLOSE > mn1 and CLOSE < mx1. Mode 4 repeats this with mn2/mx2 in AA23 to AA28. The lower edge is strict on both sides: the red test wants the close below mn1 and the gold test wants it above. A close equal to mn1 therefore falls through every IF, each returns double.NaN, and nothing is drawn. The comments even describe this gap as if it were intended.

The smallest fix is to make the gold test inclusive at the bottom, so CLOSE >= mn1 and CLOSE >= mn2. The other option the code offers is to make the red test CLOSE <= mn1. I prefer gold: a close on the band edge is "in the band" more naturally than below it. It also matches how the top edge already works, where an equal close counts as blue instead of staying outside. After this each edge belongs to exactly one case. Below mn is red, from mn up to but not including mx is gold, and mx and above is blue.

The degenerate band needs checking. When mn1 equals mx1, a close at that level meets CLOSE >= mn1 but fails CLOSE < mx1, so gold does not fire and blue does, as before. I don't expect any overlap either: red and gold are now split cleanly at mn1, and gold and blue at mx1. Closeup and CloseDn still choose which of each pair paints, and that logic does not change. The comments in modes 3 and 4 must be rewritten so they no longer describe the gap. The sister indicators have the same strict middle test on PLmn/PLmx, MnTK/MxTK, and Mn1/Mn2. They need the same change so all charts agree, and the rest of the project probably deserves a search for other copies of this pattern.

A test should feed bars whose close equals mn1 exactly while mn1 < mx1, for both an up bar and a down bar, and check that AA21 and AA22 respectively carry the value and the red formulas are NaN. It should do the same for mn2 in mode 4. It should also cover close == mx1 (blue only), the case mn1 == mx1 with close at that level (blue only), and a close just below mn1 (red only).